Opening a .box settings file currently reads back whatever types the file contains, even ones the panel never writes. Such a file should be refused: the user gets a message and the panel keeps its current defaults. Valid files, including ones that hold a texture bitmap, must still load. The tests need to drive the real open button, file dialog included, so both outcomes are actually checked.

The existing round-trip test skips btnOpen_Click. It serializes the settings into a MemoryStream and calls saveSettingsOpen itself, so nothing that happens inside btnOpen_Click is tested, including a type check while reading the file. I want the tests to call btnOpen_Click for real. That call shows a modal file dialog and, when reading fails, a message box. Both block the test thread, so I need something that acts like a user while they are open. A WinForms Timer started on the same thread still ticks inside the modal loop. On each tick I scan Application.OpenForms. I copy that collection into a list first, because closing a form changes it while I iterate.

Mono's dialog forms are internal, so I can only match them by type name: "MessageBoxForm" and "DialogForm". For a message box I record its caption and close it. For the file dialog I put the path into the DropDown-style ComboBox and click the "Open" button. That button text ties the helper to Mono's English labels, which I accept for these tests. The helper returns the recorded captions. The tests then check two things: a valid file with a bitmap texture opens with no message box and restores the settings, and a file holding a foreign type produces exactly one message box and leaves the defaults untouched.